The base ribbon text box's key handler is named RDTextBox_Int_KeyDown, even though every ribbon text box uses it, not just integer ones. The name misleads anyone reading or overriding it. It should get a neutral name that fits all text boxes. The digit-range checks in the integer box's override should read cleanly, and key handling must not change.

The base text box subscribes its KeyDown event to a virtual RDTextBox_Int_KeyDown. That method handles Cancel/Escape, and it is there for all text boxes. The integer subclass overrides it to block shifted top-row digits and let numpad digits through. The "Int" in the base name is simply misleading. I'll rename the virtual to RDTextBox_KeyDown. The rename has to cover the subscription in the constructor, the base declaration and this override together. Otherwise the override stops matching and fails to compile. Any other subclass overriding the old name probably needs the same rename, so I'll search for it. I'm not adding a new method and keeping the old one as an alias, because that would leave two names for one hook.

While I'm in the override, the checks cast Key to int just to compare ranges. Enums compare directly in C#, so I'll drop the casts. The bounds stay inclusive, D0 to D9 and NumPad0 to NumPad9, so the logic is identical.

A test should check three things. A shifted D5 is handled. An unshifted D5 and NumPad5 stay unhandled. Escape still reaches the base behaviour.